When the gap lane repeats, the bottom-row spawner should place a full row of enemiter3 for at most two rows in a row, and any enemiter1 row should reset that count. Today the count advances per enemy, so rows come out mixed and the limit does not hold.

Each row spawns an enemy in every column i from -2 to 2 except the gap at saleDeY. Right now BounCe is incremented or zeroed inside that loop, once for each enemy spawned. So while saleDeY equals saleDeYY, the first two enemies become enemiter3 and push BounCe to 2. The third becomes enemiter1 and resets it to 0, and the fourth becomes enemiter3 again. The row ends up mixed, and the streak no longer counts rows as the comment above the block says it should.

I'll keep the per-column choice in the loop but stop touching BounCe there. That makes the condition saleDeY == saleDeYY && BounCe < 2 the same for every column, so the whole row is one type. After the loop I set BounCe from the type the last column used: one more if it was enemiter3, otherwise 0. This is safe because the loop always spawns at least one enemy. I also change the comment's wording from lane to row. A test should check that each row is a single type, and that with a repeated gap you get two enemiter3 rows, then an enemiter1 row, and then the count starts over.